When the validator reads table rows in pages and a page read fails (for example, a database error in the page load), the caller hangs. `GetWithJTablData` keeps waiting for rows that never arrive and no error is reported, so a validation run stalls silently instead of failing or recovering. I want a failed page read either to reach the caller as an error or to be retried on the next request, never to leave it waiting. I also want concurrent page loads not to step on each other's row position, so that pages are not read twice or skipped.

Today `GetWithJTablData` pops from the pool. If the pool is empty and `CurrentCount` is still below `VaildTotalCount`, it sleeps in 50 ms steps and pops again, relying on a background loader to refill the pool. The loader is a `Task` that calls `InitialObjectSyncPoolData1`, and it is gated by `InitialObjectSyncPoolDataRunning` so that only one runs at a time. If that call throws, the task dies. `CurrentCount` never advances, and the running flag is probably never cleared, because the reset would sit in the normal path that the exception skips. The waiting loop then spins forever: the pool stays empty and the count stays below the total. Neither field is volatile, so the spinning thread may not even see updates that another thread makes.

I'll make the wait loop do the work itself when nobody else is loading. If the flag is clear, it sets the flag, calls `InitialObjectSyncPoolData1` directly, and clears the flag in a `finally`. An exception then reaches the caller instead of stranding it. In the background task, I'll catch the exception and clear the flag in `finally`. The page stays unread and the next call to `GetWithJTablData` loads it again. I considered having the background task store its exception for the caller to pick up. Reading the page synchronously is simpler, and it also covers the case where no loader was started at all. `CurrentCount` and the flag become volatile so the spin loop observes changes.

I also want all the page loaders serialized on one lock. Each one reads `CurrentCount`, fetches a page at that offset with `GetValidDW`, and advances it. The method that already holds `locker` takes `locker` again in an inner block, and the comment there admits this is reentrant and does nothing. I'll switch that inner lock to `locker1` and wrap the count check and the load in `locker1` in the other two loaders too. The count check sits inside the lock, so a second loader that was waiting rechecks the count after the first one has advanced it. That avoids reading the same page twice. I still need to confirm that `locker1` is a field of this class that nothing else holds while waiting on `locker`, or this could deadlock. The check and set of the running flag is not atomic, but the locked recheck keeps a double start harmless.

A test should make the DAL throw on one page. It should check that the caller gets the exception rather than hanging, that the flag is cleared afterwards, and that a later call reloads that same page. A concurrent run should check that every row is delivered exactly once.